GetPostcode throws when the native search finds no postcode in the input string. The native call leaves the position buffer empty, and converting it to a short fails. The method should return the native result code with a position of 0, so callers can handle "no postcode" without an exception.

GetPostcode hands an empty StringBuilder to the native routine as the position buffer. It then runs Convert.ToInt16 on pos.ToString(). If the native side writes nothing there, which probably happens when no postcode is found, the string is empty and Convert.ToInt16 throws. The caller never sees the native return code. The simplest fix is to seed the buffer with "0". An untouched buffer then parses to 0, and pcpos reads naturally as "no position". I prefer this to a TryParse or a catch around the conversion. A catch would hide real garbage from the native side. The seed keeps the current behaviour for any non-numeric value the native call actually writes. The capacity of 20 stays as it is. I also update the comment next to the conversion.

A test should call GetPostcode on a string with no postcode. It should check that the call returns the native code without throwing and that pcpos is 0. A second case should check that a string with a postcode still gives the correct position and pc. Whether the native routine clears the buffer rather than leaving the seed untouched still needs a look.